The codebase has many redundant casts that add noise and trigger IDE and analyzer warnings. Examples are casting the result of generic `Object.Instantiate`, `NGUITools.AddChild` or `Resources.Load<GameObject>` back to `GameObject`, casting `new GameObject()` to `GameObject`, and converting ints to float explicitly. These casts should go so the code reads cleanly and warnings drop, with behaviour exactly unchanged.

In the GameObject helpers, results are cast to `GameObject` even where the expression is already typed that way. `Resources.Load<GameObject>` returns `GameObject`, and `new GameObject()` is a `GameObject`. For `Object.Instantiate(prefab)` and `NGUITools.AddChild(parent, prefab)`, the cast is only redundant if the overload the compiler picks is the generic one that returns the argument's type. I am inferring this from the fact that `prefab` is a `GameObject`. I need to confirm it against the Unity and NGUI versions in use, because with an older non-generic API that returns `Object`, dropping the cast would break compilation. The same cleanup applies in sibling files: `as GameObject` after `GameObject.Instantiate` in `GameWindow`, a `(T)` around `value.Cast<T>()`, and `(float)` on int width and height. That last one is an implicit widening conversion to float, so it changes nothing.

I am removing casts rather than suppressing warnings because the casts carry no meaning. Replacing `as` with direct typing is fine: with the generic overload the result already has that type, so nothing changes at runtime. No logic changes, so the test is simply that the project compiles and existing prefab instantiation still yields correctly parented and positioned objects.